The shared test bench only handles jobs that open a single file dialog. Jobs that open several dialogs in turn, or that ask a question in a message box, are driven by private copies of a job helper and of data helpers (pattern, padding, bin file, read back, message box answer) that are duplicated across test classes. A dialog nobody answers freezes the whole run, and a main form that fails to start gives a vague timeout on every later test. I want one bench runner for multi-dialog jobs, the data helpers in one place, and quick, clear failures instead of hangs.

Today Bench.Press takes one file name and an optional DuringJob_ callback. It starts a WinForms timer that calls AnswerFileDialog, and that method stops the timer as soon as it answers a dialog, so a second dialog in the same job is never answered. Press then decides the job is over from button states: StopButton disabled or ComPortOpenButton enabled, capped at five minutes. The helpers that other test classes copied say the STOP button stays enabled after a job. So that test does not reliably mark the end of a job. Those copies wait instead on ComProgExe.StopFlag and on the ReadWriteVerifyTread_ background worker no longer being busy, and they get multi-dialog answering by passing AnswerFileDialog a throwaway timer and checking whether it was stopped. That trick is a sign the bench's own signature is wrong.

My fix is to give Press a params list of files that it hands out in order, with Cancel once the list runs out or the entry is null. It waits on the same StopFlag-and-worker condition the copies use. AnswerFileDialog stops taking a timer and returns whether it answered, so the tick handler can advance its index. Moving the copied job helper in as it stands would keep the throwaway timer, so I'm changing the signature instead. DuringJob_ goes away. Any test that still passes it, or passes a file by name as File_, needs a look and an update. With that done, the per-class Job, Pattern, BinFile, ReadBack, Padded and OnMessageBox can move into Bench as public statics, and the test classes call Bench.Press and Bench.Pattern instead.

Answering in turn has one trap. After the open or cancel button is clicked, the dialog form stays visible for a moment while it closes. A 200 ms tick could see it again and spend the next file on the same dialog. So I remember the dialog form just answered in answered_ and skip it. A VisibleChanged handler clears answered_, and then removes itself, once the form really hides. A later dialog reusing the same static dialog object can then be answered again.

Hangs come from Call. It runs the handler through the synchronous Ui helper, so a modal dialog that no timer answers blocks the test thread forever. I'll use BeginInvoke and wait on the handle for at most five minutes. On timeout I post a close of every open form other than form_, give that up to 60 seconds to unwind, and fail with the handler name and the fact that a dialog stayed open. EndInvoke on success still passes on any exception the handler throws.

Startup gets two fixes. ComProgExe's static file dialogs are created by its class constructor on whichever thread first touches the type. In the program that is the UI thread, so I'll run the class constructor explicitly on the UI thread before building ComProgForm. I also catch exceptions on the UI thread and keep the message in startError_. Without that, a throwing constructor just means a 30-second wait. Later tests check startError_ first, so they fail at once with the same cause instead of each waiting again.

Tests should pin down a few things. A job with two dialogs gets both files, in order. A job given fewer files than dialogs cancels the extra one. A read into a new file through ReadBack comes back with " - Ok" and the expected bytes. The existing fuse, flash and I2C tests should pass unchanged through Bench.Press.